The client cannot look up dragon skill descriptions or dragon monster skill descriptions by id, unlike buildings. UI code that shows dragon skills needs that documentation text. It should be loadable and retrievable by id, just as the existing building docs are.

DocmData already has lookup helpers such as the building one. Each first ensures the named base-data table is loaded through s_data.InitBaseData, then does TryGetValue on the matching dictionary. Nothing like that exists for dragon skills or dragon monster skills, so callers would have to reach into s_data themselves. I'll add two helpers, TryDragonSkillById and TryDragonMonsterSkillById, copying the building pattern exactly instead of writing a generic lookup. That keeps the call sites consistent. Each helper sets the out value to a fresh struct first, so a failed InitBaseData still leaves it assigned.

The helpers depend on doc_dragon_skill and doc_dragon_monster_skill being present in DocmBaseData, with DragonSkill and DragonMonsterSkill entry types, and on InitBaseData recognising those names. That probably needs checking elsewhere. LoginCtl's preload list gets those doc tables and the related game_dragon_* tables. A test should check that a known id returns true with the right entry, and that an unknown id returns false.